The results page that prints calculation output as markdown can show its title twice. The page prints the title from the data, and real calculation content often starts with its own "# 计算结果" heading line, so the same heading appears twice at the top. The title should appear only once, whether or not the content brings its own heading. The rendering tests use sample data with no such heading, so they never exercise this. They should use content shaped like the real data and fail if any page prints its title more than once.

The rendering test is a theory that feeds sample JSON, shaped like the print data classes, to each page set. It collects the drawn text runs and checks four things: the marker name "张三丰" appears, no "{{" or "[center]" is left unrendered, and Chinese runs use a font that has the glyphs. For "zh-results-markdown" the sample content is just "当事人张三丰\n**合计** 36000 元". The real results text usually opens with a "# 计算结果" heading matching the title, so this sample never hits the case where the template's title and the content's heading both print.

I make the sample realistic by starting its content with "# 计算结果", the same string as its "title" property. Then I add a general assertion after the existing text checks: count the text runs whose text equals the sample's "title" and require at most one. I read the title through data.RootElement.TryGetProperty so samples without a "title" need no special handling. The mediation agreement sample, for example, has only a "# 人民调解协议书" heading in its content and no title property, so its count is zero. I use "at most one" and not "exactly one" because some templates may not draw the title as a single standalone run. The check targets duplication. It does not check that the title is present.

The match is exact text equality per run, which is a deliberate limit. A heading rendered as one run equal to the title string counts. A title drawn with a prefix, suffix or split across runs does not. That is enough to catch the double heading here without making other page sets brittle. The rest of the theory stays unchanged, including the glyph check on runs containing '张'.

The results markdown template, or the markdown rendering it relies on, still needs a look. If it prints the title and also renders the content's leading "# " line, the new assertion will fail until one of them is suppressed when they match. Probably the template should skip its own title when the content begins with a matching heading, or drop the duplicate heading from the content. The test should pin down that the realistic sample still shows the marker name and that the title string appears no more than once.